In DentalHelperLib, the calls to CreateJawForSecondaryViewPurpose build their boolean arguments by parsing string literals ("true"/"false") at runtime. This is odd-looking, slower, and hides intent. The wanted result is identical behavior, with plain boolean values passed directly.

Two places call CreateJawForSecondaryViewPurpose with arguments built by bool.Parse on constant strings. One is the lazy JawSecondary getter, which passes "true" twice. The other is the fallback path taken when jawSecondary is still null, which passes "false" twice and then returns. bool.Parse on these fixed strings always gives the same value, so the parsing does nothing useful. It costs a small amount of work at runtime, the compiler cannot check it, and it makes readers wonder whether the value could ever change. Why it was written this way is unclear.

I'll replace each call with the literals true, true and false, false, keeping the argument order exactly as it is so behavior does not change. Nothing else has to change, since the method signature stays the same. It is probably worth searching the project for other bool.Parse calls on constant strings. A test should check that JawSecondary is still created once and cached, and that the fallback path still creates a jaw with both flags false.